In AddSignalHandler, the connect flag for non-[GLib.ConnectBefore] handlers is a bare literal 1 that stands for "after the default handler". The meaning lives only in a comment. The intent should be visible in the code itself, so readers and future edits don't have to know GLib's numeric flag values. Behaviour must stay exactly the same.

Right now AddSignalHandler checks whether the handler method carries GLib.ConnectBeforeAttribute. It picks the before or after tables from that. For the first handler under a name, it builds the marshaller through Activator.CreateInstance and passes `before ? 0 : 1` as the flags argument. Later handlers join through AddDelegate. The 1 means "connect after", but only the comment above says so. The same method with the same literal also exists in another file, so both copies need the same edit.

I want to use GLib.ConnectFlags.After, cast to int, because the marshaller constructor is reached by reflection through Activator.CreateInstance with an int. Passing the enum value uncast could fail to match that constructor, so I keep the cast. This assumes ConnectFlags.After equals 1, which I should confirm. The before case stays 0 since there is no flag to name. I'll reword the comment to describe the meaning instead of the numbers. A test should pin down the existing ordering: a plain handler runs after the default handler, and a [ConnectBefore] handler runs before it.